The action wrapper code is hard to read and easy to misread. In the native-action property parser, the variable called `value` holds the XML "name" element and `name` holds the "value" element. A local in `GetProperties` shadows the `_Properties` field. Several methods pass results through throwaway temporaries with meaningless names such as `value2` and `value3`. Anyone maintaining this is likely to introduce a bug by trusting the names. Please make these methods say what they mean. Every public method must keep exactly the same observable behaviour, including the returned dictionaries, booleans and handles.

The parser that turns a native action into a dictionary walks the XML with an `XmlReader`. When it meets a "name" element it stores the text in a local called `value`. When it meets a "value" element it stores the text in a local called `name`. Once both are set it calls `m_Properties.Add(value, name)` and clears both. Because the two swaps cancel, the dictionary is already keyed by the XML name and holds the XML value. The code is correct, but anyone reading it would assume the keys and values are reversed. Someone "fixing" it by changing only the `Add` call would break it. I want each variable to hold what its name says and the call to read `Add(name, value)`, so the code itself makes the mapping obvious.

The dictionary local in that method is called `m_Properties`, which looks like a member field. In `GetProperties` there is a local named `_Properties` that shadows the real field, so the method ends up writing `_Properties = this._Properties`. I'll name both locals `properties`. That removes the shadowing without touching the field or changing what is returned. When there is no native handle, `GetProperties` still returns the field's own dictionary, not a copy, and I'm keeping that as it is. The initial `new Dictionary` that gets overwritten immediately is harmless, so I'll leave it.

Elsewhere the noise is mechanical. The native handle getter copies an `IntPtr` through two `nint` temporaries before returning it. I can return `new IntPtr((void*)m_NativeActionHandle)` directly; the lazy `ToNativeAction()` call before it stays. The serialisation path sets an int to 1 or 0 from `bufferSize > 0u` and then returns `num != 0`. Returning the comparison gives the same boolean. The static `GetActionEventDescriptionList` overload also stores its result in a temporary before returning it, and I'll return the call directly.

The two instance overloads of `GetActionEventDescriptionList` use `value`, `value2`, `value3` and a separate `result` that is only ever assigned from `value`. I'll rename these to `dataComplete` and `eventRecord` and give the result of `DoGetActionEventDescription` directly to one `result`. The order of the calls has to stay the same: first `GetActionEventData(ref eventRecord)`, then `DoGetActionEventDescription`, then reading `_EventDescriptionList`, `_ActionName` and `_ActionString`. Those fields are probably filled as a side effect of the describe call, so copying them earlier would return stale data. `dataComplete` keeps its initial `true`, even though the `out` parameter overwrites it. The single-parameter `GetActionEventData` wrapper gets the same rename for its discarded flag.

I'm deliberately not changing behaviour, even where I can see rough edges. Duplicate XML names still make `Dictionary.Add` throw as before. The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the public signatures stay exactly as they are, because callers may depend on them. A different approach, such as rewriting the parser with LINQ to XML, would be a larger and riskier change for a task that is only about clarity.

A test should pin down the parser mapping. Given a native action whose XML contains name "A" with value "1", the returned dictionary must contain key "A" mapped to "1", not the reverse. For the serialisation helper, a positive buffer size must give true and zero must give false. For the handle property, two reads should return the same pointer, and the native action should be created only once. For the description-list overloads, the output list, action name and action string should match what the describe step produces.